The sweep settings screen throws away its state every time it is shown again, even when the open file has not changed. Anything transient the screen holds is lost just from switching views. The screen should be rebuilt only when a different file has brought different sweep settings.

Right now the SweepSettings control builds a fresh SweepSettingsDataContext on every Loaded event, using the SweepSettings object from GeneralSettingsManager. WPF raises Loaded each time the control goes back into the visual tree, for example when switching tabs. So the binding target is replaced even when the underlying settings object is the same one. Any view state tied to the old data context is lost, and a new context is allocated for nothing.

I will keep building the context in Loaded, because that is what lets the screen follow a newly opened file. I will only rebuild it when the current DataContext is not a SweepSettingsDataContext, or when its SweepSettings is a different instance from the one the manager returns now. That comparison is on reference equality, which I think fits "the file brought other settings". It probably relies on the manager handing out a new object when a file is opened; that still needs a check. If the manager instead mutates settings in place, the old context stays and has to pick up those changes on its own.

On the first Loaded the DataContext is not yet a SweepSettingsDataContext, so the check falls through and a context is created. The comment should be updated to describe this behaviour. A test should cover three cases. Loading twice with the same settings keeps the same DataContext instance. Loading after the settings object changes replaces the DataContext. The first load creates one.